A table view's Cancel button ends the in-place edit through a plain GridViewCell reference, but the base cell has no way to end an edit with cancel. So a cancelled edit cannot drop the typed text. Cancelling should end the edit and keep the cell's old text.

Today EndEdit(bool cancelled) exists only as a plain, non-virtual method on the concrete cell types, such as the text cell and the drop-down cell, each forwarding to its _editEngine. Code holding a GridViewCell, like a table view's Cancel handler, cannot reach it. It has to downcast to every editing cell type, or it leaves the edit running with the typed value. I will put a virtual EndEdit(bool cancelled) on GridViewCell with an empty body, because cells that do not edit have nothing to finish. Each editing cell then overrides it. I prefer this to a type switch in the caller, which would break silently whenever a new editable cell type is added.

Every existing EndEdit(bool) in the cell types has to become an override. Any one left as a plain method would hide the base method, and the call through GridViewCell would then do nothing. The test puts a text cell with "old" in a grid and begins an edit with "new". It ends the edit through a GridViewCell variable with cancelled set to true. It then checks that IsEditing is false and that the text is still "old".